In the transition properties dialog, the fixed cost and weight boxes sit on the Advanced tab. Nobody checks today that a person can actually see and reach them on that tab, or that values typed there survive saving and reopening the net. Current checks only look at the in-memory transition right after the dialog closes. I want confidence that a user can open the Advanced tab, enter a fixed cost and a weight, save the net, reopen it, and find both values unchanged. Otherwise edits to these fields could be silently lost or unreachable.

The existing dialog test double-clicks the transition at (100, 50). It sets tbName by searching every control of the form with Editor.All, sets tbWeight through Ok, and then asserts that the transition named "task" has Weight 3. That proves too little. Setting Text on a control works even when the control sits on an unselected tab page or outside its visible area. The assertion also only reads the live object, so a weight that never reaches the saved PNML would still pass. I want the name check in that test to stay simple: Ok on tbName, then confirm that node("task") exists. The weight check moves to a dedicated test that behaves like a person would.

The new test finds the TabPage whose Text is "Advanced" and makes it the SelectedTab of its parent TabControl. For each of tbCostFixed and tbWeight it asserts that the box's screen rectangle, mapped back to page coordinates, falls inside the page's ClientRectangle, and the failure message names the box. It then types "2.5" into the fixed cost and "3" into the weight, and confirms with Ok. After that it saves to a temp file through panel.Apply("save"), answering the file dialog. It starts a new net, queues the saved file with SetNextFileToOpen, and reopens it. Finally it checks that node "t", which probably keeps its default name because the name is untouched here, has ProcessingCostFixed 2.5 and Weight 3.

If this fails, the fix probably lies elsewhere. The Advanced tab's layout may need the boxes moved inside the page. The PNML writer and reader may need to carry fixed cost and weight. Both still need a look. One edge case is "2.5" under a culture with a comma decimal separator. I need to check how the dialog parses the text and how the file stores the value, so the round trip does not depend on locale.